The achievement sort comparers (GoeAchievementSortClass and GoeAchievementRewardTicketSortClass) never report two items as equal. When sort keys tie they return 1, so Compare(a, a) is nonzero. That breaks the comparer contract, and sorting achievements with tied sort values can behave unpredictably. Ties should compare as equal.

Both Compare methods read an integer key from each item: myRecordSort in the general achievement comparer, and a progress-based value in the reward ticket comparer. Each returns -1 when x's key is smaller and 1 in every other case. So equal keys give 1 in both directions, and Compare(a, b) and Compare(b, a) both say "greater". That violates the IComparer contract that sort routines rely on. It can cause inconsistent orderings and possibly exceptions, depending on the sort.

The fix is to return 1 only when x's key is strictly greater and 0 when the keys are equal. I'm keeping the explicit three-way branches rather than switching to int.CompareTo so the style matches the rest of the comparers. The existing comment in the first comparer describes the broken behaviour, so I'll rewrite it to say ties now compare as zero. Returning 0 does not make the sort stable, so tied items may still come out in any order. Tests should check that Compare(a, a) is 0, that swapped arguments give opposite signs, and that strictly smaller and larger keys give -1 and 1.